In the task designer's calculate-attribute configuration, the expression builder keeps resetting to the saved expression and code block. This happens when it is reinitialized at any of three points that depend on the field name and expression type inputs. A user who has typed an expression loses that work. The builder should keep whatever the user has currently entered instead of going back to the saved value.

At three places the code calls InitExpressionBuilder with the map member, the field name from _inputFieldName.Tag, an expression, a code block, and the engine from _inputExpressionType.Tag. Each time, the expression and code block come straight from _calcAttribute. That is the stored state, so anything edited in the expression view model since loading is thrown away on re-init. The live text sits in _textExpressionVM, which exposes Expression and CodeBlock. When that view model exists, it should be the source. When it is null, which probably happens on the first build, the code should fall back to _calcAttribute as it does today.

I'll do this with an inline null check at each of the three call sites. A shared helper would be tidier, but three spots is a small surface, and the inline form keeps each call readable. Another option is to write the view model's values back into _calcAttribute before reinitializing. That would change saved state just because a field or engine was switched, so I'd rather not do it. I still need to check whether _textExpressionVM gets replaced inside InitExpressionBuilder. It is read before the call, so the old values are passed in. A test should edit the expression, change the field or engine, and confirm that the edited expression and code block remain. A second test should confirm that the stored values appear when no view model exists yet.